Sometimes a WebSocket connection attempt never reports back. No open, close or error event arrives, and the client sits in the connecting state forever without reconnecting. The client should notice that an attempt has been stuck too long and recover through the usual close-and-reopen path.

Today the open callback takes m_ConnectingSocket and calls Open() on it. After that it depends entirely on the socket's events. The only timer is m_CheckTimer with its 10s m_Timeout, which tracks data inactivity through m_LastDataTime. The cause is in WebSocket4Net on .NET Standard: when ConnectAsync completes at once and returns false, the library ignores that result and never raises its completion. The socket then stays in WebSocketState.Connecting with no event, so Socket_Closed never runs and the reopen logic never fires.

I can't fix the library here, so I'll arm a one-shot 5s Timer right after Open(), with the socket itself as the state. When it fires and that socket is still Connecting, I treat it as closed by calling Socket_Closed. This reuses the existing reopen path instead of building a separate retry. If the socket has already moved on to Open or Closed, nothing happens. Passing the specific socket matters because a later attempt may have replaced m_ConnectingSocket by the time the timer fires. Each attempt overwrites m_ConnectTimer without disposing the old one, and none is disposed on close; that still needs a look. I also need to confirm that Socket_Closed copes with a socket that never opened and with being invoked from a timer thread. A test should force a socket to hang in Connecting and check that a reopen follows after the timeout. It should also check that a socket which connects normally is left alone.